Solid precedents that use relative row references do not cover every row of a multi-row expression range unless they also carry the Screen flag. Dependents on later rows are then missed and are not recalculated. Any relative precedent should reach down the full row span.

AddSolidDependency stores a precedent that every row of the expression range shares, with rowIndex set to -1. It extends the bottom row by the range's RowSpan only when the PrecedentFlags include Screen. That extension exists so that relative rows stay covered, but the test asks about Screen rather than about relativity. So a relative reference without Screen keeps its original row2. Changes in rows below it, which later rows of the range actually depend on, go unnoticed. The condition should test RelativeReference, which matches what the widening is for. The doc comment needs to say "relative precedents" as well.

I still need to check whether Screen precedents always carry RelativeReference too. If they don't, they lose the extension, and I have to confirm that is right. Callers elsewhere that set these flags probably need adjusting to match. A test should take a range with RowSpan 3 and a relative solid precedent whose row2 is 5. It should check that the stored bottom row is 8, and that an absolute precedent keeps row2 unchanged.